The level selection screen behaves as if there are always exactly seven pages of levels. If the game has a different number of pages, the extra pages cannot be reached or the screen can land on a page that doesn't exist. Paging should follow the real page count.

In Start, pageNumber is derived from CrossSceneScript.crossSceneDataControl.firstUnplayedPlayableLevel / 15 + 1 and then capped at a literal 7. In scrollRight, pageNumber is incremented, and when it hits 8 the right button is made non-interactable and the page is pulled back to 7. Both limits are hard-coded. If the level count grows, players can never page past seven. If it shrinks, the screen can open on or scroll into an empty page. The class already has numberOfPages, so I'll use it for both the cap in Start and the overflow check in scrollRight (numberOfPages + 1), rather than changing the literals again.

I need to check where numberOfPages gets its value. It must be set before Start's clamp runs, or the clamp will use a stale or zero value. I also still need to look through refillLevelButtons and scrollLeft for any other literal 7 or 8 that assumes the old page count. A test should set numberOfPages to something other than 7 and check two things. First, Start never opens beyond the last page, even when the first unplayed level lies past it. Second, repeated scrollRight calls stop on the last page and disable btnRight.